The grid renderer is hard to maintain because many members it touches have names that say nothing about what they hold. These include the grid's client name, the callback helper, the list of expanded child tables, a row's parent, a table's current row collection and a collection's name. Reading or fixing the rendering and callback paths means guessing what each one is. I want these members to carry descriptive names across the renderer and the code that shares them. The generated HTML, the client script and the callback XML must stay byte-for-byte the same.

The renderer builds table markup by string concatenation. It prefixes a per-table call, takes the grid identifier for element ids such as 'dvTB_' plus grid, table name and sub level, and for the gridId attribute. It looks up the current row collection through a callback helper that turns a parent row into relation names. It stores that collection on the table, and it queues ConnectionSettings for expanded child tables onto a list on the grid. Every one of these members has a name that reveals nothing. To see what a line does, I have to chase the declaration. That is the whole problem. The logic works, but nobody can read it.

So I am giving each of them a meaningful name and keeping every expression's shape. The grid identifier becomes name. The helper becomes callbackHandler, and its method becomes GetRelationNames. The queue becomes ExpandedChildTables. The table's current collection becomes activeRows, and a row's parent becomes parentRow. The call made before the outer div is emitted becomes CollectUniqueConstraints. I am not restructuring anything, such as routing the id building through one helper, even though the 'tb_' and 'dvTB_' prefixes repeat the same concatenation. Doing that at the same time would mix a behaviour-sensitive edit into what should be a pure rename and make review harder.

These members are shared, so the other files that reach them have to move in step. The callback response code reads the expanded child table list and the grid name to build the ChildTables XML and the wgSetSelectedObject script. It also uses the selected object and the client action holder. The row-update code assigns activeRows, tblSubID and the collection name after rebinding a child table. The table class's FindRowCollection compares a collection's name with the requested id. If any site keeps an old name, the project stops compiling, which is the check I want. I still need to look at the remaining files that touch these members.

One spot needs care. The child-table settings copy a collection field into settings.SourceType. Its new name on the collection side is ClonedChildWebGridRowCollection_PageIndex, which reads oddly next to SourceType. I am keeping the assignment exactly as it is and only changing names. The TableName assignment reads the collection's name, now mvarName, and that is the same field the rebind path writes relNames into, so both sides must agree. The table-level field assigned from dataMember gets a different name, relationNames, because it sits on a different type. I should not merge the two.

For edge cases, the group-total check must keep its exact form. The parent count comes from the parent collection when parentRow is set, otherwise from ungroupedRowsRoot, otherwise again from the parent collection. The total row is rendered only when positionValue equals that count minus one and parentRow is not null. The subId attribute still drops the leading underscore for child tables and stays empty for the root. CommandText still joins table name and sub id, so "Orders" and "3" give "Orders_3".

A test should render a root table and a child table and compare the full HTML against a capture taken beforehand. That covers the div and table ids, the gridId and subId attributes, and the group total row at the last position of a grouped parent. A LoadChild callback that expands a child should still produce the same ChildTables XML with the same parentPos, tblName and parentTblName values. That confirms the queued settings flow through unchanged.